The inventory data code contains redundant `(int)` casts, such as comparisons against `(int)0`, assigning `(int)0` to a row id, and casting a value that is probably already an int. These casts add noise without changing meaning. Remove them so the code reads cleanly, with behaviour left unchanged.

In this file, three check methods, including CanOpti, build a DataView over the current rows. Each returns `view.Count == (int)0 ? false : true`. Count is already an int and the literal 0 is an int, so the cast does nothing. I'll drop it in all three places and leave the ternary as it is. Rewriting the ternary as `view.Count != 0` would be tidier, but I want the cleanup kept to the cast alone. The methods still return true exactly when the filtered view has at least one row.

The same cleanup applies in sibling inventory files. RowInit sets `row.id = (int)0`, and the XML reader casts the result of XMLHelper.getAttributeInt32 before assigning it to row.id. Both casts can go, provided the helper really returns Int32; I should confirm its signature. No new tests are needed. Existing tests for the check methods and the XML load path should pass unchanged.